In the element editor, bitmask fields that use the top bit break. Take an NPC whose SpecialMode1 has bit 31 set (for example &H80000001). Its flag checkboxes do not show that bit correctly, and the bit does not reliably survive an edit. Cloning an NPC also drops its ProfilePathID. On top of that, edits made in the property grid under Mono do not always mark the file as unsaved, so changes can be lost without warning. Flags should round-trip through edit, clone and save exactly.

The checkbox editor's BitMask property and the shared CheckBitMask helper work in Integer. A 32-bit mask with bit 31 set is negative as an Integer, so the test (Value And Mask) > 0 fails for that bit, and the getter cannot build a value above &H7FFFFFFF. Widening both to Long makes bit 31 an ordinary positive value. Changing them is simpler than special-casing the sign or moving to unsigned types, because the field itself is unsigned and converts cleanly to Long. Separately, NPC's clone method copies PathID but not ProfilePathID, so the clone gets a default value. I add that missing assignment.

The grid handler marks the file dirty only when e.OldValue differs from the new value. Under Mono the grid passes the new value as OldValue too, so real edits never set UnsavedChanges. I set it unconditionally. The cost is that an edit that changes nothing also marks the file dirty, which is acceptable.

The new test starts an NPC with &H80000001 and ProfilePathID 77. It checks that checkbox items 0 and 31 start checked, unchecks 0 and checks 1, then clones and saves. Both NPCs should reopen with &H80000002 and 77. The existing equipment test expected two "Incorrect version" dialogs for PathID3. The setter rejects the value, so the grid sees no change and raises no second event. That test should now expect one dialog. I also want frmMain's opener to refuse a file whose version is unsupported rather than open an empty editor, and a test in the open/save tests to cover that.